When a sequential metadata counter operation is refused, the reason reported is almost always the same vague "counter unavailable". An operator cannot tell whether the counter state row is gone, the metadata field was deleted, the field stopped being sequential, or a reservation's unit, procedure or scope key does not belong to the field. Each of these failures should report its own refusal reason, and the field name should be included where it helps. The counter code should also use the renamed model names for metadata field kind, counter scope and model id used elsewhere in the project.

Today the counter repository funnels several unrelated failures into `ProcedureRefusalReason.SequentialCounterUnavailable`. On the single-state path it uses that reason for a missing state row and again when the conditional update does not touch exactly one row. A missing metadata field is reported as `SequentialCounterScopeUnavailable`, which wrongly suggests a scope problem. A kind change is reported as the generic `MetadataFieldKindMismatch`. Reservation validation is worse. A field that is missing or not sequential, a field whose maximum value or model no longer matches the request, and a unit or procedure that is absent or belongs to another model all get `SequentialCounterUnavailable`. Only the scope-key mismatch gets the scope reason, and none of these refusals carries the field name.

The cause is coarse reasons, not wrong checks. The conditions themselves are fine, so I keep every comparison as it is and only change which reason each branch raises. On the state path, a missing row and a failed update both become `MetadataCounterStateMissing`, since both mean the row I expected is not there any more. A missing field becomes `MetadataFieldMissing`. A kind change becomes `MetadataFieldNoLongerSequential`, still passing `field.Name`.

In reservation validation, a missing field, a non-sequential field, and a changed maximum or model all map to `MetadataFieldMissing`. In each case the field the request was built against no longer exists in that form. The unit or procedure ownership check and the exact scope-key check both become `SequentialCounterScopeUnresolved` with `field.Name`, because both mean the reservation's scope cannot be tied to this field. I keep the rule in the existing comment that a missing row and a foreign row are refused the same way, so nothing reveals whether a unit id exists in another model. I considered giving the maximum or model mismatch a separate reason, but the request-versus-field framing covers it, and a fresh reason would need its own message for little gain.

Alongside this, I align with renames that probably land elsewhere in the project. `MetadataField.ConfigModelId` becomes `ModelId`, `MetadataFieldKind.SequentialCounter` becomes `Sequential`, and the scope values `PerModel`, `PerUnit`, `PerProcedure` and `PerProcedurePerUnit` become `Model`, `Unit`, `Procedure` and `ProcedureUnit`. The request still exposes `ConfigModelId`, so that comparison keeps reading it. The scope-key strings "model", "unit:…" and "procedure:…" in the matching switch do not change, so existing state rows keep matching. I still need to check whether either enum is persisted by name, because renaming values could then break stored data.

Other things have to move with this. The refusal reason enum needs the new members, and I need to decide what happens to the old ones. Any message table or localization that turns reasons into text needs entries for the new reasons, with a placeholder for the field name where one is passed. The process model repository is getting similar, more specific refusal names, so the naming should stay consistent across both.

Tests should pin each path to its reason:
- a deleted state row, and an update that affects zero rows, yield the state-missing reason;
- a deleted field yields field-missing;
- a field switched away from sequential yields the no-longer-sequential reason with its name;
- a reservation with a foreign unit, a foreign procedure or a mismatched scope key yields scope-unresolved with the field name;
- a stale maximum value yields field-missing.

Tests should also check that state seeding still creates one state per procedure-and-unit pair for `ProcedureUnit`, and none when the model has no units.